Every player state class, such as the jump-attack, idle, run, wall-climb, ladder, story, victory, cannon and portal states, repeats the same twelve empty per-bear hook overrides. That boilerplate obscures each state's real logic, and every new state has to copy it again. Each state should declare only the behaviour it actually uses.

Today StateJumpAttack and its siblings derive directly from IState. IState declares Enter/Update/Exit hooks for each bear type (StickBear, FalculaBear, UmbrellaBear, CleanerBear) as members that must be overridden, so each class carries twelve empty overrides. StateJumpAttack already does its real work in EnterState/ExitState, for example hiding the hand bat through stickBearWeapon. I will put one intermediate base, StateJiguan, between IState and these states. It supplies the empty defaults once, so the concrete states can drop their stubs. I prefer this to turning the IState hooks into virtual no-ops because IState probably stays abstract by design and other states may still rely on being forced to implement the hooks. That needs a look.

StateJiguan has to pass the UnitFSM constructor argument through, since each state still calls base(fsm). Its defaults must be empty, so nothing changes at runtime. Calls to base.EnterState/ExitState must still reach IState unchanged. The remaining IState subclasses need the same switch in their own files. A test should check that each state still compiles, and that entering and exiting, for example StateJumpAttack hiding the bat on exit, behaves as before.